The concatenate-files plug-in has no automated coverage. When a user selects several files and runs it, it asks for an output file and should write the selected files' contents one after another, in the order they appear in the selection list, not alphabetically. Nothing currently protects that order or the fact that the output lands in the file the user picked. A test is wanted so a regression would be caught.

CConcatFile.Execute takes an ArrayList of paths and, from what the test needs to do, prompts for the destination through a modal file dialog before writing. That modal prompt is what makes it awkward to test: Execute blocks until the dialog closes, so I can't set the name from the test thread afterwards. Rather than changing the plug-in to inject the output path, which would change its interface, I drive the real dialog. A WinForms Timer ticking every 200 ms fires on the UI message loop the dialog pumps. On a tick it walks Application.OpenForms, stops itself, finds the editable ComboBox (DropDownStyle DropDown) through a recursive Tous helper that yields every nested control, types the output path there, and clicks the button whose DialogResult is OK or whose text is "Open". Whether the dialog's controls really show up as Forms in OpenForms still needs checking against how the plug-in builds its prompt. I'll need System.Linq for Cast, ToList, OfType and First.

To pin order rather than alphabetical sorting, I write a.txt as "un" and b.txt as "deux" and pass b before a. The test asserts ExecuteResult.Ok and that the output file reads exactly "deuxun", with no separator. Stopping the timer inside the loop keeps a late tick from touching other forms. If no form ever appears, the test would hang, which is acceptable as a failure signal.